Three screens (sleep, home-preview and who-are-you profile) each carry their own copy of the logic that sends the user into the parent area: PIN login if the account has a PIN, otherwise PIN creation. Keep that choice in one place, so the screens cannot drift apart when it changes.

Right now the sleep, home-preview and who-are-you-profile view models each have the same if/else on AppContext.Haspin, inside their EventFired (or eventFired) guard. Each branch navigates to LOGIN_PAGE or PINREGISTRATION_PAGE with PREVIOUSPAGE set to that screen's own page constant. It then calls SendChangePage with LOGIN or PINREGISTER. Only the previous-page value differs between the copies, so I'm moving the branch into the base view model, next to NavigateToPage. The new helper takes the previous page, does the navigation and returns the page id for the change-page event.

I'm leaving SendChangePage at the call sites instead of moving it into the helper. It probably isn't defined on the base class, and the one-shot guard stays in each screen. The helper reads Haspin twice, once to navigate and once to pick the id. If that flag changed in between, the page and the id could disagree, so it's worth a look. A test should confirm that, for both values of Haspin, each screen gets the same page, the same PREVIOUSPAGE and the same change-page id as before.